The sprite-sheet animation script computes the vertical texture offset for the current row with the same expression in three places: the per-frame update, the loop reset, and the ping-pong reset. Each copy casts both sides of the division to float, although one cast already forces floating-point division. This clutters an already dense line. Please tidy the three copies so they read more simply while producing exactly the same offsets as today.

Each of the three calls to SetTextureOffset builds the v component as (float)(m_nRowNum-(m_nCurRow)-1) divided by (float)(m_nRowNum). The first cast wraps the whole numerator, so the left operand is already a float before the division. In C#, dividing a float by an int promotes the int to float, so the second cast does nothing. The comment above the first call explains the intent: row 0 is the top strip of the sheet, so the offset is (rows-1-row)/rows. I want to keep that intent plain and drop the noise. I will remove the denominator cast in all three places and leave the numerator cast, because that one is what keeps the division from being integer division. Removing the numerator cast instead would also keep the division in floating point, because the remaining denominator cast would force it.

Behaviour should be identical for every input. That includes m_nRowNum being zero: the result was a float divide by zero before and still is, so nothing new appears there. I am not pulling the expression into a helper, even though it repeats three times, because this is meant to be a minimal readability fix. A quick check should pin the offsets: for a sheet with, say, four rows, row 0 should map to 0.75 and the last row to 0, both in the update path and after each loop-mode reset.